The camera event-dispatch code builds and fires events through local variables called evnt1, evnt2, evnt3, evnt4, evnt5 and evnt10. The numbers mean nothing, and evnt1 is reused for several unrelated events: database info, shooting error, AF result, transcode progress and camera error. A reader has to find the EventID on the same line to know what a variable holds. I want each of these locals to have a name that says which event it carries. Behaviour must stay exactly the same: the same event IDs, payloads, senders and firing order.

Each event in this part of the camera code follows the same two steps. The code builds an EOSEvent with an EventID and a payload. It then passes it to EOSEventBroadcaster.getInstance().fireEvent as an EOS_CAMERA_EVENT, with either inContext, the camera cast from this, or inCommand.Camera as the source. The payloads vary. Most cases pass inParam. The database-info case passes an evData dictionary. Case 801 passes an EOSBlePairingRequest, case 803 passes the transcode progress read from the completed command, and the error path passes inError. Only the local variable names are wrong. They look like evnt followed by a number, and the number tells the reader nothing.

I think the numbers come from how C# scopes a switch. Cases 798, 799, 802 and 785 declare their variable without braces, so all of those declarations share one switch-section scope and each needs a distinct name. Cases 773 and 777 use braces, which is why both can use evnt1. The database-info block, the lambda in case 803 and the notifyError block each sit in their own scope and also use evnt1. The numbering only avoids name collisions. It carries no meaning, and a reader of case 798 sees evnt2 with no link to touch transfer.

I will give each variable a name taken from its EventID: databaseInfoEvent, shootingErrorEvent, afResultEvent, touchTransEvent, importErrorEvent, blePairingEvent, pushModeEvent, powerZoomEvent, transcodeProgressEvent and cameraErrorEvent. I could wrap every case in braces and call every variable evnt, or inline the construction into the fireEvent call. Braces would change the layout of cases that have none today. Inlining would make some already long lines longer, most of all the transcode-progress one. Renaming keeps the structure as it is and only makes the intent readable. It also keeps the constructor on its own line, which helps when stepping through in a debugger.

The main risk is a name clash. All the new names differ from one another, so the unbraced cases stay apart in the shared switch scope. Case 801 already has a local called blePairingRequest, and the new blePairingEvent is distinct from it. The lambda in case 803 needs care: a lambda local probably cannot reuse the name of a local in the enclosing method. I still need to search the rest of this method and the enclosing methods for any existing local with one of the new names, such as powerZoomEvent or cameraErrorEvent, so the rename does not cause a compile error or silently reference the wrong variable.

Ordering has to stay exactly as it is. In case 798, camera.setTouchTranceState(true) still runs after the event is built and before it is fired. In case 785, camera.setPowerZoomStatus(inParam) still runs before the event is built. The comments next to those cases describe that ordering, and they still hold after the rename. The long fireEvent call in the notifyError block keeps its line break, with only the argument renamed. Nothing outside this file refers to these locals, so no other file needs to change.

No behaviour changes, so no new behavioural test is required. The file must compile. Any existing tests that listen for these events should still get the same EventID and payload from the same source. If I add a check, it should fire the touch-transfer and power-zoom paths and confirm two things: a listener reading getTouchTranceState or the power zoom status sees the updated value, and the payload is still inParam.